Two tests sit in the wrong test class. One checks that a ReCalc pass measures the last record again without acquiring. The other checks that In Rush Current is measured on a Math source. Both are end-to-end measurement runs. They live beside recall/setup tests that have nothing to do with them, which makes the suites hard to navigate and their helpers hard to keep consistent. Each should be housed with the tests of the same behaviour, so that each class covers one concern. Their assertions should stay exactly as they are.

This class holds setup-recall tests like RecallRestoresDvDtRefLevelsAndKeepsTheStaticDeskewProbeList. It also carries two unrelated tests. RecalcMeasuresTheLastRecordAgainWithoutAcquiring runs a SingleRun on a 100-sample-per-cycle square wave and then a ReCalc. It counts ScopeDevice.Instance.Acquired events and expects zero. It expects the population to double and the mean period to be 100e-6. InRushCurrentOnAMathSourceIsMeasured points Math1 at Ch1 and runs In Rush Current, expecting a MaxCurrentAcq of 10. Both go through this class's Start helper and then call ProcessMeasurements and Worker.Wait themselves.

I want each test to live where its behaviour belongs. The ReCalc test goes to the class that already covers run-sequence behaviour, such as the DiDt details after Stop. That class probably has no Start helper. So I set the test up against PowerMeasurementManager.Instance directly: clear the active list, add "Period", and set source 0 to Ch1. The in-rush test goes next to the other In Rush Current tests. That class has a RunSingle helper that returns the IMeasurement, so the body shrinks to a single call and the cast. I considered keeping a shared helper in a base class. Moving the tests to classes that already have the right setup is simpler.

The assertions must not drift. The same scene parameters, the same tolerances (9 digits for the mean, 6 for the current), and the same Worker.Wait(60000) bound stay as they are. The acquisition counter must still be unsubscribed after the ReCalc wait. After the move, this class keeps only recall tests. Its Start helper is probably still used by the recall test, but I should check it doesn't become dead.

Moving tests can expose hidden dependence on state left by other tests in a class. The cursor-gating test in another class therefore now sets cursor1VBarPos and cursor2VBarPos to 10 and 90 itself, instead of relying on earlier tests. I also reformat a one-line polling loop in the switch-finder test into a braced block, without changing its behaviour.